The add-on's application object gives no way to check whether the session is still logged on to the server, or to log on again after the connection drops. Callers that watch the server connection need this, so the user can be taken back through the login dialog and carry on working.

EAPApplication holds the add-on's folders, help and about box, and reaches the session through EAPEntry.Instance.CurrentSession. That session already knows whether the user is logged on, through UserLoggedOn, and can show the login dialog with LoginWithUI. Nothing at the application level exposes either one, though. So code that only holds the application and wants to watch the connection has to dig into the session itself. I'll have EAPApplication implement IEAPApplicationMonitor. ConnectedWithServer simply passes through UserLoggedOn. ReConnectServer calls LoginWithUI(false) and then reads the logged-on state again, so it doesn't rely on any return value from the dialog.

The meaning of the false argument, and whether LoginWithUI returns anything useful, still need a check. If the user cancels the dialog, the method should report false. The monitor interface and whatever code calls it also need a look to confirm the member names match. A test should pin two things down: ConnectedWithServer follows UserLoggedOn, and ReConnectServer gives back the state after the dialog, not the state before it.